Vectorizing a spline into a polyline gives a poor result today. The base samples do not reliably cover each knot span, and a cut spline is not held to its own parameter range. Where the curve turns sharply, too few points are placed. A point also cannot be mapped back to a spline parameter through the sampled polyline. I want three things. Every non-empty span within the cut should be sampled evenly and end exactly at the range's end. Tight bends should get extra points, up to the existing cap. A point projected in XY should yield an interpolated parameter.

The vectorizer holds a reference to the spline, its knot vector, and an array of VectorizePointInfo entries with a count and an additional-point counter. What is missing is how the base samples are built, how the directions between them are derived, and how bends are detected. Without these, the point array cannot reflect the curve's span structure or where it curves sharply.

For the base samples I walk the spans from beginSpan to endSpan. I clamp each span's knot interval to the active range. If the spline is an ID3ParametricCurve, I take StartParameter and StopParameter from it. Otherwise I fall back to the knots, with the upper index held to the last knot. A span whose clamped interval is shorter than Epsilon.NumericEpsilon is skipped. This covers repeated knots and spans lying fully outside a cut. Each remaining span gets minimumPointsPerSpan evenly spaced parameters, starting at its lower bound and stopping short of its upper bound. I then append one final point at stop, evaluated on the last span that produced samples, so the polyline closes exactly at the range's end. If no span contributes, the array stays empty and no end point is added. The additional count is reset to zero.

I could sample the whole parameter range uniformly, ignoring spans. I sample per span instead, so that knots become sample points; continuity can drop there, and a uniform grid would step over such places. I also choose this over a recursive subdivision driven by chord error. A fixed base grid plus a separate angle check keeps the count predictable, and the existing cap is probably meant to bound that work. Each point's ToNextVector is the difference to its successor, and the last point has none.

The angle check looks at each interior point and compares the incoming and outgoing vectors. Null vectors are ignored. If the turn exceeds angleStep, both adjacent intervals are raised to ceil(angle / angleStep) points, capped by MaxAdditionalPoints. I only ever raise a count, never lower it, and I add the difference to additionalPointCount. That way an interval shared by two bends is not counted twice. The code that later inserts these extra points and reads the counter still needs a look, to confirm it uses them consistently.

For mapping back, I project a point onto the XY projection of the segment between two (point, parameter) samples. The interpolated parameter is returned only if the projection falls within the closed range 0 to 1. A degenerate segment returns false and leaves the parameter at the begin value.

Tests should pin down several things. The sample count should be spans times minimumPointsPerSpan plus one. Zero-length spans should be skipped. Parameters should be clamped for a cut spline, and the last parameter should equal stop exactly. A straight polyline should get no extra points. A sharp corner should mark both neighbouring intervals, with the count capped. The projection helper should accept both segment endpoints and reject points beyond either end.